The Ebx type definitions wrap every argument of their metadata attributes in casts such as (ushort), (byte) and (int). These casts add noise and make the attribute declarations hard to read and compare across files. Remove them so each declaration reads as plain literals, without changing what the attributes mean.

Today the class attribute on PartComponentCreatedEntityInfo reads EbxClassMetaAttribute((ushort)49, (byte)4, (ushort)0, "GameplaySim"). The field attribute on __InstanceGuid casts its first and last arguments to ushort the same way. The values are small integer constants, so the casts add nothing. Constant literals like 49, 4, 0 and 24918 fit their parameter types, and C# converts them implicitly when the parameters are ushort or byte. I'm assuming the constructors take ushort, byte and ushort, which the old casts suggest. That is worth a quick check, and so is whether any overload could now bind differently.

I'm applying the same cleanup across the sibling Ebx files. That covers the class and field meta attributes, and also HashAttribute((int)(...)) in files that use it. Each file keeps its own style: hex literals, u/U suffixes, and an existing (Type)null or (System.Type)null stay as they are. The null casts are a different matter from the numeric casts, so I leave them alone. The test that matters is that the project still compiles and that, through reflection, each attribute reports the same property values as before.